When a player has taken an extra level, the extra-level menu shows the wrong time limits and timers next to the remaining levels. Each button should show the limit and timer of its own level, even after taken levels drop out of the list.

As it stands, LevelDataController builds extralvlListTmp and extralvlTimeLimitTmp side by side, resets and builds the timers, and only afterwards walks PlayerProfile.ExtraLevel to remove taken levels from the name list. The removal touches only the names, so extralvlList ends up shorter than extralvlTimeLimit. Per the test message, MenuLevelPanel indexes extralvlList, extralvlTimeLimit and extralvlTimer by button position. Once an earlier level is taken, every later button reads a neighbour's limit and timer.

I'll move the pruning so it runs before the timer reset. For each taken entry I'll look up its name's index in extralvlListTmp and remove that index from both temporary lists, so the two stay in step and the timers are built from already-pruned data. I'm checking for an index of zero or more because the name may be missing, and the old Remove-by-value tolerated that silently. The index lookup finds the first match, which is fine if names are unique. The test should pin that limit i matches the limit shown for name i after a taken level leaves the list.